PDF support only works on Windows. The engine library is loaded through a Windows-only system call from platform subfolders that we fill by hand. On Linux the program cannot open a drawing at all. We want to take the PDFium native library from the bblanchon.PDFium NuGet packages, which ship it for each platform. The program should then load the right library on both Windows and Linux with no hand-placed copies. If the library is missing, the user should still see a clear message asking them to reinstall the program.

Today EnsureInitialized builds two candidate paths under AppDomain.CurrentDomain.BaseDirectory. The first is a platform subfolder picked by GetPlatformFolder from RuntimeInformation.ProcessArchitecture (x86, arm64, otherwise x64 or x86 by pointer size). The second is the application folder itself. It calls kernel32's LoadLibrary on the first candidate that exists. A file that exists but fails to load stops the search with the Win32 error text. If neither file exists, the user gets the "reinstall" message. The code only works because a later DllImport of "pdfium.dll" binds to a module already in the process by that file name. That is Windows loader behaviour. There is no kernel32 on Linux, and the library there is called libpdfium.so, so the whole approach is tied to one system.

The bblanchon.PDFium packages put the native binary under runtimes/<platform>/native, with the platform's own file name. The host already knows how to probe those folders for an assembly. So I use NativeLibrary.TryLoad("pdfium", typeof(PdfiumLibrary).Assembly, null, out _handle). The bare name "pdfium" lets the runtime add the prefix and suffix for the platform. Passing the assembly lets it look in the program folder and in the package native folders. That replaces GetPlatformFolder, the candidate list, the File.Exists checks and the P/Invoke to LoadLibrary. I do consider keeping the hand-built paths and just adding a Linux branch. But that would duplicate what the runtime already resolves from the package layout, and it would still depend on copying files into our own folder scheme.

Loading the library alone is not enough on Linux. PdfiumNative's imports name "pdfium.dll", and nothing there maps that name onto an already loaded module. So I register a DllImportResolver for the assembly in a static constructor. It runs before EnsureInitialized or SyncRoot can be touched. The resolver returns the stored _handle when the name is "pdfium.dll", and IntPtr.Zero for anything else. That lets every other import keep the default search. Windows gets the same path, so both systems behave alike instead of leaning on the loader's module cache. SetDllImportResolver can be set only once per assembly, so I need to check that nothing else in this assembly registers one.

There are some edge cases. If a PdfiumNative call happens before EnsureInitialized, _handle is still zero. The resolver then falls back to the default search, which on Linux will probably fail for "pdfium.dll". The existing rule that FPDF_InitLibrary is called right after a successful load, and that callers initialise first, remains essential. The old distinction between "missing" and "present but broken" disappears, because TryLoad only reports failure. Both cases now give one Bulgarian message naming pdfium. I accept losing the Win32 detail, since it did not exist on Linux anyway. The _isInitialized early return stays as it is.

Other places need attention. The project file probably has to reference the bblanchon.PDFium packages for the targeted platforms. Any build steps that copy pdfium.dll into x64, x86 or arm64 folders should go, otherwise two copies could be probed. The class summary and the file header should describe the package-based loading. The imports for System.ComponentModel and System.IO become unused, and System.Reflection is needed for the resolver signature.

A test should pin down that EnsureInitialized succeeds on the build machine's platform, whether Windows or Linux. It should also check that a real engine call made afterwards works, which proves the resolver binds "pdfium.dll" to the loaded handle. Calling EnsureInitialized twice should do no harm.